The licence test decides a document has opened by searching the app's log file for a "Current Document" line. That ties the test to log wording and timing, not to what the user sees. The test should instead wait until the PDF viewer has actually opened and loaded the selected document.

Right now, after selecting the study-notes row in DocumentsCollectionView, the test polls MauiProgram.LogFilePath until it contains "Current Document: " plus StudyNotesId. That is a side effect, not the behaviour under test. Other work in this area (navigation-state restore, where the viewer page being loaded is treated as the sign that a restore finished) probably changes when or whether that line is written. If it does, the test would hang or pass for the wrong reason. Re-reading the whole log on every poll is also wasteful.

I'll wait on the UI instead. First I wait for host.WaitForCurrentPageAsync to report a PdfViewerPage. Then I poll on the UI thread until the page's "MyWebView" has a UrlWebViewSource, which means the viewer has actually been pointed at content. Waiting for the page alone could race with the source being set. The test should still fail by timeout if the document never opens. The later server edit of licence data then runs against a truly opened viewer.